Health-ratio and threshold calculations across the ship classes are cluttered with redundant float casts on MaxHealth, such as casting both operands of a division that is already floating point. This makes the damage code noisier to read and to review. The arithmetic should read cleanly while every result (hit severity, objective health, thresholds) stays exactly the same.

In this file, the small-ship hit feedback computes 1.0f minus Health over MaxHealth, the hired-gun target pushes Health over MaxHealth into SystemObjectiveScene.instance.Health, and another DoDamage override derives mid and min thresholds as MaxHealth times 0.5f and 0.25f, truncated to Int32. Each expression casts MaxHealth to float explicitly. Because Health is already cast to float, the division is floating point anyway. The multiplications by float literals also promote the operand on their own. So the MaxHealth casts do nothing. For an integer MaxHealth, these expressions keep the same meaning without them.

I keep the cast on Health. Without it, an integer Health divided by an integer MaxHealth would truncate to zero, which is the one real pitfall here. I also keep the Int32 truncation of mid and min. The same pattern shows up elsewhere, in Percent() and in another DoDamage override's objective-health update, so I tidy those too to keep things consistent. A test should check that the ratios and thresholds still come out as fractions. For example, half health should still give 0.5, and mid and min should stay half and a quarter of MaxHealth.